Three window-driven test classes (settings, admin, records/reports) each carry their own copy of the same fixture code. Each copy resets the test database, installs a WinForms synchronization context, captures message-box text, shows forms and disposes them afterwards. The copies have already drifted: only the settings tests close the MDI host so the real-time screen's reading thread stops. I want that fixture behaviour to live in one place so every window test gets the same setup and teardown. The settings tests must keep working, including fetching the admin operator.

Right now SettingsFormTests implements IDisposable itself. It keeps its own messages and forms lists. Its constructor calls TestDb.Reset, inserts the second entrance row, and reads admin through OperatorRepository().Get(...).Result. Only after that does it set the WindowsFormsSynchronizationContext and the XtraMessageBox.Handler. Its Dispose closes MDI containers first, then disposes the forms in reverse order. AdminFormTests disposes forms without that MDI step. RecordReportTests closes Application.OpenForms by hand. I'm moving the shared part into an abstract FormTests base next to the existing helpers. Its Dispose is virtual so RecordReportTests can still close open forms, call base, and delete its temp directory. Its messages list is protected because the subclasses read it.

The catch in SettingsFormTests is ordering. The base constructor runs before the derived one. So the synchronization context is already the WinForms one when I fetch admin. Blocking on .Result there can deadlock: the repository's await continuation is probably posted back to the UI thread, and that thread is the one waiting. AdminFormTests already handles this with its Db helper, which wraps the call in Task.Run. I do the same inline here and leave a comment. I could move the context setup out of the base constructor instead, but every subclass relies on it being in place before forms are shown. Wrapping the one call is smaller.

The entrance insert stays in the derived constructor and still runs after the reset. The existing tests should pin this down. Constructing SettingsFormTests must not hang. Message texts must still be collected. Disposing must still stop the real-time screen through MdiFormClosing.